In the registration request code, the local string that holds the query parameters is just called `text`. That name says nothing about what it carries, which makes this method harder to read than it should be. It should get a descriptive name, and the request must behave exactly as it does now.

Right now the method casts `paramO` to `ParamObjectIn` and builds a query string. It starts with "&act=register", adds `regname` (run through `Uri.EscapeDataString`) and then `regpwd` from `p2`. It stores the result in a local called `text`, passes it through `Utils.setParamData`, and sends it with `ServiceDataCore.getWebResponseDataStr(..., -1)`. The reply is loaded into an `XmlDocument`. The one problem is the name: `text` hides that this string is the request parameter payload, both before and after `setParamData` changes it.

I'll rename it to `paramStr`. That says what it holds and probably matches the wording used around `setParamData`. I'll keep the single variable that gets reassigned instead of splitting it into separate raw and processed locals. Splitting would add names without making the flow any clearer. The string pieces, the escaping, the call order and the -1 argument all stay exactly the same. A test should check that the register call still sends the same parameter string and parses the same XML reply. Other methods in this file may use the same `text` pattern and are worth a look, but I'm only changing this one.